The scene-building code sets up the options, dialogue and gallery canvases with the same four-step setup pasted into each builder: create the root object, make it a canvas with a sorting order, and attach an aspect ratio fitter and a canvas scaler. Because the steps are copied, a change to how screen-fitted root canvases are configured has to be made in three places and can easily drift. I want this setup defined once and shared by all three builders, with each canvas keeping its current name and sorting order.

Right now buildOptions, buildDialogue and buildGallery each call make with a name, pass the result to canvas with a sorting order (20, 0 and 20), then add an AspectRatioFitter and a CanvasScaler to the root. Nothing differs between the three except the name and the order. The existing helpers make and canvas already factor out smaller steps, so adding one more small static helper in the same style fits the file. It takes the name and sorting order, runs those four steps in the same order and returns the root GameObject.

I keep the order of component additions exactly as it is: canvas first, then the fitter, then the scaler, and only after that does each builder add its own manager component (OptionsManager, DialogueManager, GalleryCanvas). That way any component that reads its siblings when it is added sees the same setup as before. I considered folding this into canvas itself, but canvas probably has other callers, for example nested or non-root canvases, that should not get a fitter and scaler. So a separate helper is the safer choice. Any other builder elsewhere in the file that repeats this pattern still needs a look before I can say all of them use the helper.

Behaviour should not change. A check that builds each of the three scenes and confirms the root's name, its sorting order, and that the AspectRatioFitter and CanvasScaler are present pins this down. It should also confirm that DialogueManager.dialogueCanvas still points at the root.